The cheques export test only checks that one more file lands in the Excel folder after clicking export, so a spreadsheet with the wrong rows would still pass. I want the test to confirm the exported sheet matches the list on screen, including that a cheque marked as cashed no longer appears.

Right now the test counts the files in the Excel folder under Application.StartupPath, clicks Button5 on the cheques form, and asserts the count went up by one. That proves only that some file was written. It says nothing about what the file holds. If the export included the cheque marked as cashed, or dropped the remaining one, the test would still pass.

I'll record the file names before the click rather than just the count. After the click, the single new path is whatever appears that wasn't there before, and Single fails loudly if there is none or more than one. I'll open that file with NPOI's HSSFWorkbook, since it is an .xls, and take the first sheet. Row 1, cells 1, 3 and 5 should read "1002", "LIMPIEZA TOTAL" and FormatCurrency(300). Row 2 should be null, which pins down that the cashed cheque is gone. The stream goes in a Using block so the file isn't left locked for later tests. The column positions come from the layout I expect the export to use, so they still need checking against it.